The UI test suite for the bank and credit card transaction screens has no check that an existing movement can be found in the account's movement list and edited. Today a regression in listing movements, opening one for edit, or saving a new amount would go unnoticed, and so would wrong balance updates on the account or the customer. I want tests for both the bank screen and the card screen. Each should record a customer collection, edit its amount, and then confirm that the list, the account balance and the customer balance all show the new figure.

The test class already has helpers for defining customers, banks and cards (CariTanimla, BankaTanimla, KkartiTanimla), for opening a screen by command ID (Ac<T>), and for entering a movement (HareketGir). Nearby tests cover define-edit-delete of definitions through DuzenleVeSil. Nothing exercises the movement-inspection path: leaving the entry menu, opening the movement list with button_harincele, picking a row in c1FlexGridhars1 and editing it through button_hare_duzenle. FormBankaIsl and FormKkartiIsl share this flow and the same control names, so I write one generic helper parameterized by form type, command ID, balance table and account code, rather than two copies. Both screens pass "banka" as the table because card accounts probably live in the same table. That is worth a second look when I run it.

Inside the helper I enter a 300 collection from a fresh customer and confirm that the list row for that customer shows 300. Then I change textBox_tutar to 250 and save with button_kaydetcik. After that I pick the row again, since the grid is probably rebuilt and the previous selection may not hold. I assert that the row now reads 250. I also assert that the only message shown is the standard "mesaj24" text from Zalsatia.dil, which catches any unexpected warning dialog.

Once the form closes, I check that the account balance is +250 and the customer balance is -250. This proves the edit replaced the original 300 instead of adding to it. Each test uses its own account and customer codes (B4/C14, R2/C15) so it cannot clash with other tests sharing the database.